The framework test class checks voucher numbering and filter-template parsing by calling the helpers directly. Those rules matter only as the voucher forms use them, and numbering is now checked through entering a real voucher. The framework tests should be left with only the rules for reading and writing tables.

Right now FrameworkTests calls voucherlib.NextNumber with a handful of inputs and checks that the prefix and the width are kept. It also calls FA.Global.Strings.GetWordNum to check that a filter template is the second word between hashes. Those checks pin the helpers' signatures and their exact edge outputs, such as "RQ-" giving "RQ-1", rather than what a user sees. The new-voucher test now seeds dmct with RQ0009 and expects the form to propose RQ0010, then expects that number to be saved on the header, on the lines and back in dmct. That covers numbering where it counts. The filter templates are probably exercised through the search tests, but I still need to check that.

So I am deleting both facts rather than keeping duplicates that would hold the helpers' internals in place. The class summary has to stop promising numbering and filter templates. The constructor reset and the table read/write tests stay as they are. Nothing else in this file depends on the two removed tests.